The rainbow multiplier trail misbehaves when the multiplier changes in quick succession. An earlier timer can switch the rainbow off too soon. If the multiplier changes while not thrusting, the rainbow never times out. After any multiplier change, the trail should last its full duration from the latest change.

Right now the handler for a multiplier change sets emissionRate only when mIsThrustOn is true. It starts UpdateMultiplierTrail only in that same branch. That coroutine waits kMultiplierTrailTime, then clears mIsMultiplierOn and zeroes emissionRate. This causes two problems. With no thrust, nothing ever clears mIsMultiplierOn until a later change happens during thrust. With rapid changes, several coroutines overlap, and the oldest one clears the flag early, so the newest change gets cut short.

I'll move the start out of the thrust branch and call StopAllCoroutines right before it, so each change restarts the single timer. Guarding with a stored Coroutine handle would also work. StopAllCoroutines is simpler, but only if this component runs no other coroutines, and I should check that. HudMultiplierMessage has the same overlap problem, so it needs the same fix. A test should make two changes closer together than kMultiplierTrailTime and check that the rainbow lasts the full time after the second. It should also make a change with no thrust and check that mIsMultiplierOn clears after the delay.